The reader tests hard-code the log line marker "=BGLog=" when they build a malformed record line and a malformed header. If the marker the log format uses ever changes, these tests silently stop testing what they claim to: their bad lines are no longer recognised as marked lines. I want them to follow the marker in use, so they keep exercising the reader's bad-line and bad-header handling.

Two tests in the reader suite build faulty input by hand. BadRecordLineThrowsOrIsSkipped writes a middle line "=BGLog=bad" between two valid records. It expects ReadBRGLogFile to throw LogDataException, including when the error callback returns false. The header test writes "=BGLog=Bridge Common Log File\t\n" as a bad header. Both spell the sign out literally, while the good records come from TestSettings.Record(...).EncodeString, which presumably uses whatever sign the writer uses. If the two ever differ, the bad line is probably treated as some other kind of input, and the test passes or fails for the wrong reason.

I will build both strings from TestSettings.PlainSign plus the same suffix, so the only thing wrong with each line is the payload. That keeps the intent intact. I still need to confirm that PlainSign exists in TestSettings and equals the plain-text prefix the reader expects. After the swap, the asserted exceptions and message prefixes such as "Bridge Log File is Empty:" should hold unchanged. No production code has to change.